Some enum members in the codebase have misspelled or inconsistently cased names, such as a download state spelled "InProgess" and a WebM stream type cased as "Webm". Every use should move to clear, correctly spelled names, so that the code reads correctly and new code doesn't copy the mistakes.

This method switches on VideoStreamType and returns the shared static PreferredAudioStreamTypesStatic sequence from the matching conversion profile. Mp4, Webm, Flv and Aac are handled, and any other value throws NotSupportedException with LocalizationHandler.NotYetImplementedErrorString. The member names are the problem, not the behaviour. "Webm" does not match the format's usual WebM casing. Elsewhere, DownloadState has the typo InProgess and uses Finished where Completed reads more naturally. I am renaming the enum members and updating every reference, not adding aliases, so only one spelling exists. The profile class WebmConversionProfile keeps its name here.

I am also fully qualifying the exception as System.NotSupportedException. That is probably to avoid an ambiguity with a same-named type or a missing using in the Rennonex namespace, and I should confirm which. Other references to the renamed members still need a look. Saved download state is worth checking, because stored enum names would stop matching after a rename. A test should pin down that each stream type still maps to its profile's sequence and that an unsupported value still throws.